Downloading a file from the web service and saving it to local storage is written out by hand in several places: the person images and the offline test photos. Each copy fetches the bytes, opens a storage stream and writes. This logic should live in one place, so a fix or change to how downloads are saved applies everywhere.

Right now, when VerPerson differs and is not empty, the person-image loader walks r.Imagenes. For each name it calls Bytes with the Foto.aspx?Persona URL, opens NucleoNova.NucleoStorage.WriteStream(nombre) and writes the array. The offline collection download repeats the same steps for Foto.aspx?Id, using Test.Foto(f) as the key. Both rely on BaseWS.Bytes, which only returns the array. The fix is to turn Bytes into a helper in BaseWS that takes the URL and the storage name and does the download and the write together. The loop here then becomes a single call, and the local storage variable and the System.IO import go away. I'm not keeping Bytes alongside the helper. Its only callers are these two places, so it has no use left.

Behaviour should stay the same. The version check and the empty-version guard are unchanged. A null Imagenes still gives an empty loop. VerPerson and ImagesPerson are still set only after every image is written, so a failed download still throws before the version is recorded. A test should check that each name in Imagenes ends up in storage with the downloaded bytes. It should also check that nothing is downloaded when the version is unchanged.